The Samsung printer statistics classes keep the device being read in an inherited field called `bx`. The name says nothing about what it holds, which makes these model-specific readers hard to follow and review. The field should have a name that says it is the printer device. No behaviour should change: the same SNMP reads, part-number lookups, capability flags and log output should result.

Every Samsung model class, such as SamsungM4370LX, SamsungM4530ND and SamsungSLM3325ND, takes a Monitor.Business.PrinterDevice in its constructor and assigns it to `bx`. The field is probably declared in a shared base such as SamsungStatistics. From then on, everything goes through `bx`: the debug log line, the SuppliesList loops, the IsDuplex/IsColor/IsCopier-style overrides, the SnmpHelper.GetResponse calls and the Statistic.AddCounter calls. The name is opaque, so I am renaming the field to `printerDevice` rather than adding a property that aliases `bx`. An alias would leave the confusing field in place and split readers between two names. The constructor parameter is also called `printerDevice`, and it now shadows the field. That means the constructors must write `this.printerDevice = printerDevice`. Without the `this`, the assignment would be a self-assignment and the field would stay null. I qualify the log line's reads with `this.` too, for consistency, although inside the constructor those reads would reach the same object either way.

The field declaration has to be renamed in the base class. Every subclass that touches `bx` has to follow, including callers like `new SamsungDefaultEngine(bx)`, and that probably covers more files than these few. A compile will catch any I miss. The main thing worth testing is that a constructed reader's field is non-null and refers to the passed device. A second test should confirm that LoadSuppliesList still assigns part numbers, for example for TonerCart and Drum on the M4370LX.